In the 3D cross-section collection class, the private field that holds the owning PDF dictionary is named optionsMap. Nothing about it is an "options map". It is the dictionary whose /SA array the collection keeps in sync on insert, replace, remove and clear. The misleading name makes the synchronization code harder to read and review, and it hints at a role the object does not have. The field should carry a name that says what it actually references. Behavior must stay exactly the same, and the public surface must not change.

Right now the collection stores the PdfCosDictionary it is given in a private field called optionsMap. Four members use that field. InsertItem and SetItem look up "/SA" with GetKeyValueAsArray and create a new PdfCosArray under PdfNames.SA if it is missing. RemoveItem takes the removed item's CosDictionary out of the array and sets the SA entry to null once the array is empty. ClearItems nulls the SA entry outright. In every case the field is simply the dictionary that owns the SA array. The name optionsMap is unclear and suggests some separate options structure, which is what I want to fix.

I'll rename the field to dictionary and update every use in those four members, plus the assignment in the constructor. I'm leaving the constructor parameter name optionsMap alone. It is internal, so callers aren't affected by its name either way, and keeping the rename limited to the private field keeps the change purely local. After the rename the constructor assignment reads this.dictionary = optionsMap, which is unambiguous. I considered also touching the string key "/SA" versus PdfNames.SA, since the code mixes the two. That is a separate cleanup, and I won't fold it into a rename.

The field is private, so nothing outside this class can depend on it. Derived classes can't see it, and no other code needs to change. Every reference sits in this class, so missing one would simply fail to compile. No edge cases change: lazy creation of SA, skipping duplicates, and removing the entry once the array is empty all keep their current logic. Existing tests for the collection should pass unchanged. If coverage is thin, a test should check that the first insert creates the SA array, that removing the last item drops the entry, and that Clear leaves no SA key.